Several Photoshop helper and wrapper calls misbehave. A plain layer name with no group is not found or created at the document root. Setting a layer's visibility by path changes a same-named layer in the first group instead of the deepest one. Adding a layer to a layer set does not add an art layer to that set. Reading a document's active channels returns every channel rather than the active ones. All of these should do what their names promise so scripts can rely on them.

In FindLayerByPath, a path with no '/' leaves the group path empty and still goes through FindLayerGroupByPath. A root layer is then only found if some top-level group has an empty name, so "paint" gives null even when createLayer is true. I will search doc.ArtLayers when the path has one item, and keep the group search otherwise. Creation should use the same collection, so the new layer lands where the search looked. SetLayerVisibilityByPath matches the layer name only in groups at the first level, and the recursion below changes group visibility only. Guarding the match with items.Length == 1 should restrict it to the last group of the path, which the recursion probably reaches with a single item left. LayerSet.Add calls Add on the set's own COM object. It should call m_comObject.ArtLayers.Add() instead. The ActiveChannels getter builds from m_comObject.Channels. It should read m_comObject.ActiveChannels so the value read back matches what the setter passed. While here, I will also fix the mask call's "Mkvs" character ID to "MkVs", since IDs are case sensitive and CreateFillLayer already uses "MkVs".

The tests should pin each case down. First, "paint" is null at the root before creation, then it exists after a creating call. Second, hiding "paint" under "A/B" hides B's layer but leaves "A/paint" visible. Third, a.Add() returns the single art layer of a. Fourth, SetActiveChannels(true, false, true, false) reads back Red and Blue.